The pet battle result view sets up its two head images from locals named only `i` and `j`. Nothing says these are character ids or which player each one holds. The branch that swaps them, depending on how the two ranks compare, is hard to follow as a result. I want the code to say plainly which character feeds which head image, with exactly the same on-screen behaviour. This matters because this screen is easy to get wrong when someone edits it later. Other views have similar vague locals that need the same treatment.

When `PetBattleAccountOpen` runs, it sets `Time.timeScale` back to 1 and hides `Globe.FightPanel`. It then looks up the current battle record by `petBattleShowId`. If `rank1` is greater than `rank2`, it takes `char2` first and `char1` second; otherwise it keeps `char1` then `char2`. The first id goes into `excitationData` to fill `headImage1`, and the second fills `headImage2`. The logic is sound. The problem is that `i` and `j` read like loop counters, so the swap hides its purpose: whichever character has the rank value that is not greater always takes the first head image slot.

I'm renaming the locals to `firstCharId` and `secondCharId` so each name says it is a character id and which slot it feeds. I considered naming them by winner and loser instead. I can't confirm from this code what a higher rank value means, so positional names avoid claiming something I haven't checked. When the ranks are equal, the else branch runs and keeps `char1` first, and that stays the same. The repeated long lookup into `petBatteData` could be pulled into a single local as well, but I'm keeping this to renames so the behaviour is obviously unchanged.

The same kind of cleanup applies elsewhere. In `PetBagView.IsEquipCanMake`, `equipTempId` becomes `missingMaterials`. In `SectionTestView`, `i1` becomes `slot`. The field rename has to reach every place that uses it, so those need a check. Because nothing changes at runtime, a test should pin down both rank orderings and the equal case, and confirm that each head image gets the same `ExcitationConf` data as before.